The rarity range of 1 to 6 is written as bare numbers in many places: the debug commands, the value math, socket rules, the style code and the codex pages. Those copies can drift apart. All of them should read the bounds from one shared definition, so the range is declared once and behavior stays the same.

In the console commands, foe_trophy clamps the parsed rarity with Mathf.Clamp(r, 1, 6) and falls back to 1. The second command clamps the same way and falls back to 6. The same pair of numbers also appears in RarityStyle.Clamp, in ValueMath.Min and its Clamp, in the trophy quality clamp in the socket rules, in the codex loops, in the tooltip range lookups, and in IsMythic. If any copy is edited alone, the commands, the math and the UI disagree about which rarities exist.

I will point everything at RarityRoll.Lowest and RarityRoll.Highest in Core. RarityStyle needs a using for that namespace. I am keeping each call site's own clamp rather than adding one shared clamp helper, so the edit stays a like-for-like swap. The defaults stay as they are: 1 for foe_trophy and 6 for the other command. A test should check that 0 becomes 1, that 9 becomes 6, that missing arguments give the old defaults, and that ValueMath.Min(12, 6) is still 6.